Two bugs in the render strategy's mask handling. First, after the masks are reset, the per-camera mask textures are disposed but stay in the dictionary, so a later SetMask for a camera that already had one uploads into a dead texture. Second, the grayscale mask conversion reads each pixel's bytes in the wrong order, which produces wrong mask values. Reset must give each camera a working mask, and the gray values must be correct.

In the reset path, the code disposes DefaultMask and nulls it, then loops over Masks.Keys and disposes each texture. The entries stay in the dictionary, though. As the existing comment admits, SetMask later finds a live-looking entry for a camera that is already present and uploads into a disposed texture. The simplest fix is to clear Masks after the dispose loop. That way SetMask takes the path where no entry exists and creates a fresh texture. I would rather do that than re-create each texture in place, because the creation logic already sits in SetMask. The loop iterates Keys and only disposes, so clearing afterwards is fine. I update the comment to match. A test should reset and then call SetMask for an existing camera, and check that the texture it gets is a new, undisposed one.

The conversion loop currently treats byte 0 of each 4-byte pixel as alpha, and bytes 1 to 3 as red, green and blue. The source is laid out blue, green, red, alpha. So the alpha byte must come from offset 3 and scale the result, red from offset 2 with weight 0.299, green from offset 1 with weight 0.587, and blue from offset 0 with weight 0.114. The x1 += 4 step stays the same. A test should feed in pure red, green and blue pixels at full alpha and check each weighted gray value. It should also check that an alpha of 128 roughly halves the result.